In Update CRM, after loading a deal I go to the Activities tab and click Add Activity. If I then dismiss the activity dialog with the window's close box instead of its own buttons, the Update CRM window stays disabled and won't respond. I have to kill the app. Update CRM should be usable again no matter how the activity dialog gets closed.

Opening AddUpdateActivity disables its parent (MyParent) while the dialog is up. The parent is probably re-enabled only along the dialog's own button and save paths, and there is already a test that a failed save leaves UpdateCRM usable. The title-bar close box skips all of those paths, so nothing turns the parent back on. Rather than hunt down and patch each exit route, I'll handle FormClosed on AddUpdateActivity and set MyParent.Enabled = true there. That covers every way the form can close, the close box included. The handler needs wiring in the designer file next to the existing HelpButtonClicked and Load hookups. Re-enabling twice on the button paths is harmless.

The test should drive the real flow. Raise AfterSaveDocumentEx with a Pipedrive-linked quote and wait for UpdateCRM to show "Deal loaded". Switch to tabActivities and click btnAddActivity. Once the dialog's lblMessage is empty, close it with f.Close(), which stands in for the close box. When no AddUpdateActivity remains open, record UpdateCRM's Enabled state and assert it is true. Before cancelling, force Enabled back on so the test can still click btnCancel and shut down cleanly even if the assertion is about to fail.